The code behind frm_Form2 cannot rely on its helper declarations because several of them do not match how the form's code uses them. glb, Cmn and dp_listview_Form2_SecuritiesAllottedCash need to match their real usage so the form builds and behaves predictably.

Right now glb is a function that returns its first argument, Cmn is a plain Object field, and dp_listview_Form2_SecuritiesAllottedCash is a class holding a shared Items. The callers probably read glb.MSG and call Cmn.NZ(...). Against the current shapes, those at best late-bind onto Nothing. They would fail at run time, or fail to compile under stricter options. The list view name is probably used as a value (assigned or passed somewhere), and a type name cannot be used that way.

I will make glb a class with a shared MSG and Cmn a class with a shared NZ that passes back its first argument, following the same pattern used for CommonFunc. The list view becomes a Friend Object field, because late binding handles .Items on an instance. I am dropping m_Value and m_Total. I still need to check whether another piece declares them or whether they are unused. A full build of the form's pieces should confirm that every reference resolves, and that Cmn.NZ returns its argument unchanged.